The parameters of SetMouseWhellToScrollableControl are named `reference` and `selection`. The names say nothing about their roles, and the XML doc comments inherit the same vague names. Callers and readers should be able to tell from the signature which argument is the Form and which is the control that gets scrolled.

Right now the method takes `reference` (the Form whose MouseWheel event gets a handler) and `selection` (the XtraScrollableControl whose VerticalScroll value is nudged by 10, clamped between Minimum and Maximum). Behaviour is fine, but the names are misleading. "Selection" suggests something chosen by the user, not the scroll target. I'll rename them to `form` and `scrollControl`. The second name matches what the companion FlowLayoutPanel `Setting` helper is being renamed to, so the two stay consistent. The `<param>` tags must follow the new names or the doc comments go stale.

This is purely a rename. The lambda body, the clamp, the sign of the delta and the note that repeated calls stack handlers all stay as they are. Callers using positional arguments are unaffected. Any caller using named arguments (`reference:` or `selection:`) would break, so I still need to search the project for those. No new test is needed beyond the build succeeding and existing wheel behaviour staying the same.